Every proxy wrapper in the sockets and network-information wrappers casts each entry of the shared reflection method cache to MethodBase before invoking it. The cache does not say what it holds, so every call site repeats the same cast. This makes the forwarding code noisy and leaves any wrong entry to fail only at runtime inside a wrapper. The cache should expose its entries as invocable members directly, so wrappers can call them as they are. Forwarding behaviour, return values and exception unwrapping must stay the same.

Today each forwarded member follows the same shape. It takes ReflectionCache.Methods[index], casts it to MethodBase, and calls Invoke on ProxiedObject, or on null for static calls. It then catches TargetInvocationException and hands the inner exception to ExceptionHelper.Handle. In this file that covers the generic InvokeMethod helper and the SocketType, AddressFamily and ProtocolType getters. The getters unbox the boxed runtime enum as Int32 and then cast it to the wrapper's enum. The cast is needed only because the cache's element type is not a reflection method type.

The direct fix is to give the cache MethodBase-typed entries. Then every call site can index and invoke with no cast. I prefer that to keeping the casts or adding a typed accessor helper. A typed cache moves the type check to where the cache is filled, and the call sites lose one layer of parentheses.

This is a mechanical edit, but it must be done everywhere at once. Once the element type changes, the casts are only redundant, but I want the forwarding code to look the same in every wrapper. The sockets wrappers, NetworkInformation wrappers and the static calls such as index 597 and 612 all need the same treatment. Other wrappers across the project probably do too, and the cache declaration and its population code still need a look.

Nothing else in these members should move. The indices, the ProxiedObject receiver, the Int32 unboxing for enums and the exception handling all stay as they are. A test should wrap a real socket and check that SocketType, AddressFamily and ProtocolType still match the underlying object. It should also check that an exception thrown inside an invoked member still surfaces unwrapped.